The DOM dump helper in the WinForms utilities builds each element's "name ----- id ----- value" line in a throwaway buffer that it has to clear after every element. That makes it more involved than it needs to be. Simplify it so each line goes straight into the result, with identical output.

Right now PrintDom creates a local StringBuilder for every call. For each element it appends the name, id and value text to that builder, copies it into returnStr with AppendLine, recurses into the children when CanHaveChildren is true, and then clears the local builder so the next sibling doesn't inherit the text. The extra buffer does nothing useful. The whole line is known at the moment it is appended, and the clearing step only exists to undo the buffering. That is exactly what the explanatory comment has to justify. If someone later moved or dropped the Remove call, lines would quietly start piling up.

Writing the concatenated line straight into returnStr removes the buffer and the reset entirely, and keeps the order: the parent's line, then its subtree. The depth argument is still passed on and increased by 4, and nothing uses it for indentation today. I am not changing that. The return value is still returnStr.ToString(). A test should check that a nested tree gives one line per element in pre-order and that sibling lines contain only their own text.